Refreshing the transfer-window grid replaces column 0 of each row with either a check-mark image cell or an empty text cell. This is done directly in several places, and it can misbehave when that cell is current or being edited. Every site should update that column reliably and in the same way.

Today each site assigns a fresh cell straight into grdTWND.Rows[...].Cells[0]. It puts a DataGridViewImageCell holding Resources.check when F21T_LastIndex is true, and a DataGridViewTextBoxCell otherwise. There are at least three copies across two files: the per-row loop here, and two row-filling routines in the other file. Swapping a cell object out from under a DataGridView probably goes wrong when that cell is the CurrentCell or is in edit mode. Patching each call site separately would leave the copies drifting apart. So I am routing all of them through one shared Common helper that takes the row, the column index and the replacement cell. Any care about the current cell lives there once. I am keeping the conditions and cell types exactly as they are.

The empty text cell's Value differs by site: null here and in the first routine, string.Empty in the second. I am leaving both as they are. Other places in the project that replace grid cells directly still need checking, so they can move to the helper too. A test should pin three things. A row with F21T_LastIndex true ends up with an image cell showing the check. A false row ends up with a text cell. Replacing column 0 while it is the current cell does not throw and leaves the grid usable.